Code that reads the edge-label layout data from the graph context refers to the key as `IQZ.jiJ`. That name says nothing about what the key holds. Every lookup should use a readable, self-describing key name so readers can see at a glance that it is the translator's edge-label layout data.

In the U73X constructor, `edgeGroupsDp` comes from `layoutGraph_.Context.GetItemData<EQJ[]>(IQZ.jiJ)`, the same call made in many other layout stages. The label data is stored under that key, but nothing in the name `IQZ.jiJ` says so, and its node counterpart `IQZ.TiT` is just as unclear. I am pointing this lookup, like the others, at `LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey`. Renaming the local variable or adding a comment would help only this one site. Moving every consumer to one clearly named key fixes them all at once.

This only works if the new key refers to the same key object the translator registers the data under. Otherwise `GetItemData` returns null and the bus-grouping code quietly loses its label data. I need to check that no reference to `IQZ.jiJ` or `IQZ.TiT` is left anywhere. A test should run a layout with edge labels through this path and confirm that the label data is still found.